The CloneRecord and related overrides across the Escher record classes use parameter names that are meaningless and differ from class to class, such as intRow, lp, iptWB, recPos and rStart. Every override should use one consistent, descriptive set of names that says what each argument is, so readers can follow the cloning and writing code.

In DrawingGroupIdTable, CloneRecord takes (intRow, lp, iptWB, iptWS, r). It forwards them unchanged to base.CloneRecord and then calls Register on the result. Other overrides name the same five arguments recPos/recSize/newOwner/newData or rStart/length/x/s/err. Names like recPos and recSize suggest a stream position and size. The ShapeContainer override passes the first two into Children.CopyFrom, so they are probably row and column offsets. The remaining three are the target worksheet parts, the target drawing parts and the object links. I'll use rowOfs, colOfs, newSheetParts, newDrawings and links everywhere, so every override of this signature reads the same.

This is purely a rename. The types, the order, the call to base and Register all stay as they are, so behaviour does not change. The same cleanup goes to the WriteTo, ShiftPosition, TryReadNext and ApplyProperties overrides in other classes. No new test is needed. The existing clone and copy-sheet tests should still pass after a rebuild.